The flood routing app service has several rough edges. Its custom GetAsync and SaveModelDtoAsync skip the permission checks that the standard CRUD methods enforce. Calculating a scheme that doesn't exist crashes with a mapping or null error instead of a clear "not found". Saving with an empty curve list throws an index error. Importing picks up the hydrograph or process file instead of the main model file, because their names also contain "FloodRounting". The discharge curve is also labelled as a storage curve. These should behave correctly and consistently with the other engineering model services.

Today `GetAsync` is overridden in `FloodRountingAppService`. It loads the entity with `_repository.FindAsync` and fills `FrZvList` and related lists. It never calls the policy check that the base `CrudAppService.GetAsync` would run, so reading through this path skips the configured get permission. `SaveModelDtoAsync` is a custom method that creates or updates a scheme and its calculations. It runs no create or update policy check either. Both are public endpoints, so this is a real gap next to the other CRUD operations.

For the read path I call `CheckGetPolicyAsync()` at the top of `GetAsync`, before any repository access. For saving, the right policy depends on the kind of save. A save-as (`flagSaveas`) or an input with `input.Id == Guid.Empty` produces a new record, so it needs the create policy. Anything else is an update. I pick between `CheckCreatePolicyAsync()` and `CheckUpdatePolicyAsync()` with a single conditional and await the chosen one. The same pattern is going into the ProfitingRegulation, XajModel and StormDesignFlood services, so the checks stay uniform.

`CalById` calls `GetAsync`, which returns null for a missing id, and then maps that into a `FloodRounting` and runs `FRSub()`. That fails in an unhelpful way. I throw `EntityNotFoundException(typeof(FloodRounting), id)` right after the fetch, which ABP turns into a proper not-found response. This needs the `Volo.Abp.Domain.Entities` using. I leave `GetAsync` itself returning null, because other callers may rely on that.

In `SaveModelDtoAsync`, each block for `FrZvList`, `FrZqList` and `FrHgList` checks only for null before indexing `[0]`. An empty list throws `ArgumentOutOfRangeException`. I add a `Count > 0` guard to each condition, so empty lists are treated the same as null and no curve calculation is created. While in the `FrZqList` block, I noticed its new `CalculationDto` gets the label "水位库容关系", which is the storage curve's label. This block handles the Z–Q discharge curve, so the label should be "水位泄量关系".

The import method picks the first uploaded file whose name contains "FloodRounting". The hydrograph and process exports also contain that substring, so depending on file order the wrong file gets parsed as the main DTO. One option is to require an exact file name. Uploads may carry prefixes or suffixes, though, so I keep the `Contains` match and exclude names containing "FloodRountingHydrograph" or "FloodRountingProcess". Those other files are probably read elsewhere by their own names, which I still need to confirm. A later-added sibling file with the same prefix would need adding to this exclusion.

Tests should cover these cases:
- `GetAsync` and `SaveModelDtoAsync` are rejected for a user lacking the relevant permission.
- A save with `Guid.Empty` or with `flagSaveas` requires create permission, while an existing id requires update permission.
- `CalById` with an unknown id raises `EntityNotFoundException`.
- Saving with empty `FrZvList`/`FrZqList`/`FrHgList` succeeds.
- A newly created Zq calculation carries the discharge label.
- Import picks the main file when hydrograph and process files are listed first.